When a project loads, issue priorities and loading-progress steps are passed around as bare numbers such as 0, 10, 110 and 49–98, scattered across chart, table, plantwide and main-window code. It is hard to tell what each number means, or to keep related call sites consistent. Each one should carry a clear meaning and live in one place.

In the table loader, a symbol that fails variable parsing is reported through ErrorManager.AddError with priority 0. The pie-chart and time-chart loaders use the same 0 for their missing-timeline and missing-x-axis warnings. Plantwide problems use 10, and a changed system code uses 110. Nothing ties these together, so a reader can't tell that 0 means "chart-level issue". Anyone changing the ordering would have to find every literal by hand.

I'm moving the priorities into a shared Constants.IssuePriorities class and the loading-progress percentages into Constants.Loading. For this table error the replacement is IssuePriorities.Chart, which has to keep the value 0 so the error list sorts exactly as it does today. The other chart loaders get the same swap, plantwide uses PlantWide and the main window uses SystemCode. The constants class probably needs to expose these values with a type that AddError's last parameter accepts. A test should check that each named priority and loading step equals the literal it replaces.